The XML doc comments on GetFirstLogicalAddressAvailable and IsSubNumberRequired still carry hedges such as "our reading" and claims that the search or the SI type table is "described nowhere" or "not in the codebase". The summaries should state plainly what each method does, so readers get clear documentation instead of uncertainty.

The summary for GetFirstLogicalAddressAvailable says it returns the lowest SI number that no other node of the type holds, with sub number 1, or ReachedMaximumConfiguredNodes when every number is taken. It then adds a parenthetical saying this is our reading and that the search is described nowhere. IsSubNumberRequired says points and inputs are addressed with a sub-number, then adds that the table of SI types is not in the codebase. Those asides read like working notes. They cast doubt on behaviour the methods actually implement, and they make claims about the codebase that may not hold.

I am trimming only the hedging clauses. The substance of each summary stays: the lowest free SI number, sub number 1, the maximum-reached response, and points and inputs needing a sub-number. Method bodies are untouched, so behaviour does not change. Other files may carry similar notes, and those probably need the same cleanup. The change touches only comments, so no test is needed.